The lobby's message handling sends UI events by raw numbers such as 3022, 3023, 3004, 3046, 5601, 5704, 71011 and 71601–71603. Readers cannot tell what each event means or who listens for it without searching for the same number elsewhere. A mistyped number compiles fine and silently reaches the wrong listener, or none. I want these sends, and the matching sends and registrations in the table views, to use the project's named UI event identifiers. Every event must keep exactly the same value, arguments and order, so nothing changes at runtime.

In this file, the handler for the return from a table sends 3023 and 3022 with false on the go-fast path, on the normal return to the hall, and on the friend-table path. It sends 3004 when the server answers with reason -1. The lobby path also sends 30018 to re-pull the friend table list. Room entry sends 3046 after `SetCurRoomInfo`. The icon push handlers send 71601, 71602 and 71603. The hall info refresh sends 5601, 71011, 5704, 71601 and 71602, in that order, after all the state has been updated. Each of these numbers is a UI event id, and its only meaning is whatever listener registered it somewhere else.

The fix is to replace each literal with the `UIEventType` member that carries the same value. The table views are being converted the same way, so the sender and the listener end up spelled with the same name. The mapping I intend is: 3023 to `UI_TABLE_LOCAL_BG_SHOW`, 3022 to `UI_TABLE_SHOW`, 3004 to `UI_TABLE_CLOSEMACTHVIEW`, 3046 to `UI_TABLE_ENTER_SCENE`, 30018 to `UI_FUHAODUOBAO_STATE_0`, 71601 to `UI_LOBBY_REFRESH_TOP_RIGHT_ICON`, 71602 to `UI_LOBBY_REFRESH_LEFT_ICON`, 71603 to `UI_LOBBY_ICON_CHECK_LOCK`, 5601 to `LOBBY_MODE_UI_UPDATE`, 71011 to `UI_ANCHOR_REFRASH_COMPETITIOM_REFRASH_HALL` and 5704 to `ROOM_UPDATE_HALL_INFO`. The payloads stay as they are: false on the hides, 0 on the count-only refresh, and `_hallInfo.isEnterHall` on the full refresh. The call order stays the same too.

Some names do not match the inline comments. The 30018 send is commented as re-pulling the friend table list, yet its constant mentions a different feature. The 3023 and 3022 sends on the friend-table path are commented as closing the bankruptcy dialog and a treasure-box image, while their names talk about table background and table show. I will keep whichever constant has the right value, because the value is what the listener matches on. I will leave the comments alone rather than guess which description is correct. Renaming constants is a larger change that touches every listener, so it does not belong here.

The 4200 sends stay numeric for now. I still need to check whether `UIEventType` has a member with that value before I decide to leave it. I also need to check what `UIEventType` is. If it is a class of int constants, `SendEvent` and `Register` accept the names unchanged. If it is an enum, there must be overloads that take it. Those overloads must map to the same key space as the int calls, or the 4200 and 1100 events, which stay numeric, would stop matching their counterparts.

Beyond this file, every other sender and registrant of these ids should move to the names. The table views already send 3022, 3023, 3004, 3042, 3024 and others, and they register 60001, 20100 and similar ids. Any file I miss keeps working, because the values are the same. It just leaves the readability problem in place.

Behaviour should not change at all. A useful test asserts that each of these constants equals the number it replaces, which pins the mapping against later edits to the enum. Beyond that, I would check that the hall-refresh listeners still fire in the same sequence with `isEnterHall`. I would also check that leaving a go-fast table still hides the table background and the table view, and that a reason -1 reply still closes the match view.